The oscillatory swimmer agent has collected clutter: locals that are assigned and never read, temporaries that only copy another value, and a current-normalisation loop that casts double currents to float and back for no reason. It makes the observation, action and field code harder to read and review, and the float round-trip loses precision in the coil currents for nothing. Please tidy the agent so it reads plainly, without changing what it observes, how it rewards, or how it steers the field, apart from keeping the current scaling in full precision.

The agent builds its observations and actions around a few values that are each computed more than once or through throwaway copies. At episode start the first path segment is normalised into a separate local and then copied into currentTiltedAxis. In the observation method, magnets[0].transform.position is re-read into agentPosition to form toPathPoint, and currentTiltedAxis is copied into tiltedAxis before the dot product, the y component of the cross product and the angle to world up. In the action handler the x and z tilt angles are declared and then assigned a line later, and the normalised tilted axis is stored in a local only to be written straight back.

Several locals are dead outright. In the reward logic localBaselineDistance copies baselineDistance and is never used, and distanceDecrease is computed inside the branch where meanDistance is below baselineDistance but the bonus is actually computed from 1 / meanDistance. In the steering method, time is read from Time.time and never used. The damping sum is returned inside redundant parentheses. None of this changes behaviour; it just makes a reader hunt for uses that do not exist.

The one spot with a real, if small, effect is the current scaling. The currents come from the pseudo-inverse of BvecMatrix times the field vector, which is a double vector. The code casts AbsoluteMaximum to float, casts each element to float, computes 4 times the element over the maximum in float, and stores the result back into the double vector. The comment explains the intent: keep ratios so the field keeps its direction, with the largest magnitude becoming 4. Doing this in double keeps that intent and drops needless rounding. The currents then feed back through the coil matrix, so the reconstructed field may differ from today's by float rounding only. I'd rather say that plainly than call the whole change behaviour-free.

For toPathPoint I want to use currentMagnetPos instead of re-reading the magnet transform. I need to check that currentMagnetPos is in scope in the observation method and holds magnets[0].transform.position there, not a local-space value like agentPos. The comment says toPathPoint is a world-space unit vector unlike toTargetPosition, and that must stay true. If currentMagnetPos turns out to be local or stale, I keep the direct transform read. I won't inline anything that changes the observation order or count, since the trained policy depends on both.

I'm not restructuring further. CalculateTiltedAxis feeding back the previous axis, the −5/0/+5 degree mapping from indices 0–2, the NormalizeValue mapping of 0–180 degrees to −5 to 5, and the reward formula all stay as they are. Merging declaration with assignment and normalising currentTiltedAxis in place gives the same values in the same order. Nothing outside this class needs to change, since no signature, field or serialized member moves.

A test should confirm observation vectors are identical before and after for a fixed magnet pose, path and tilted axis. That includes toTargetPosition, forward and rightward alignment, and the normalised upward alignment. A second check should feed a known field vector through the current computation. It should assert the largest current magnitude is 4 and the ratios match the unscaled currents, within double tolerance. The tilted axis after repeated tilt actions should stay unit length.